The COM event interface for the attack manager, and its matching delegate types, give some callback parameters meaningless names such as "a" and "b". Someone writing a handler for onAttackStage or onLinkDiscoveredOnAttackResponse cannot tell from the signature what the argument is, and IntelliSense shows only "a". The parameters should have descriptive names: the attack stage for onAttackStage and the discovered URL for onLinkDiscoveredOnAttackResponse. The names should also match the sink helpers, which are being given the same treatment. Behaviour, types and dispatch IDs must not change.

In this file, the _IAttackMgrEvents interface declares onAttackStage (DispId 5) with an eAttackStage parameter named "a". It declares onLinkDiscoveredOnAttackResponse (DispId 9) with a BStr string parameter also named "a". The delegates _IAttackMgrEvents_onAttackStageEventHandler and _IAttackMgrEvents_onLinkDiscoveredOnAttackResponseEventHandler repeat the same names. The types and marshalling say what is passed but not what it means, so a handler author has to guess that the string is a URL.

I am renaming these two parameters to i_stage and i_url. The i_ prefix matches what the _IAttackMgrEvents_SinkHelper is adopting for the same methods, so interface, delegate and sink read the same way. Parameter names play no part in COM dispatch: DispId, ComAliasName and MarshalAs attributes and the parameter types all stay as they are, so the vtable and IDispatch behaviour are unaffected. The only thing visible to callers is the name itself, which matters for C# named arguments. Call sites that pass "a:" explicitly would stop compiling, and that needs a search of the project.

I am not touching other members in these hunks that still use placeholder names, such as onAttackSent(int a, int b), the onFilteredAdaptiveTest handler and onManualAttackSent. I don't know their meanings well enough to name them confidently, and guessing wrong is worse than "a". runViewStateValidation and the state-inducer methods are being renamed on the sink helper. Their declarations in this file are probably worth checking so they line up as well, but I will only change what I can name correctly. The other sink helpers, for the server up/down, session request and transient events, are being handled separately.

Nothing at runtime should differ, so a test only needs to pin down the interface itself. The reflected ParameterInfo names for onAttackStage and onLinkDiscoveredOnAttackResponse should now be i_stage and i_url. The DispId and marshalling attributes should be unchanged. An existing event round-trip through the sink should still deliver the stage value and the URL string, including a null string, to the handler.